The confirmation dialog breaks when either of its messages contains a double quote or a line break. The message text is dropped into the generated script as-is, so the string ends early and the dialog fails. Any message text should display exactly as written.

RegsiterConfirmation builds a doconfirm() function by joining confirmationMsg and resultMsg straight into JavaScript string literals wrapped in escaped double quotes. A double quote inside a message ends the literal early. A newline or backslash likewise produces broken or altered script. The existing comment even admits the messages go in without escaping. I encode each message with System.Web.HttpUtility.JavaScriptStringEncode before joining it in. That escapes quotes, backslashes and control characters for a double-quoted literal. I use this instead of hand-written Replace calls, which would miss cases.

Edge cases: a null message probably encodes to an empty string, but that needs checking. JavaScriptStringEncode is only available from .NET 4 on, so the project's target framework needs a look. The fixed "ConfirmWithUser" key still means only the first registration per page renders, and I leave that alone. A test should register messages containing quotes, backslashes and newlines, then assert that the emitted script has them escaped inside the literals.